The drug synchronisation calls, synDrugProductList and synDrugDifferentList, need to behave more faithfully. When the platform refuses a page of results, the sync should stop and hand back the platform's own reply (for example retCode 1501) instead of carrying on as if it had succeeded. The differential sync should store every product the platform reports as changed, including one missing from the local DrugInfo table. A product with an empty resCodeList (no trace codes) should still be saved. Otherwise the local drug catalogue silently drifts from the platform and callers are told a partial sync worked.

The partner sync does not yet follow the rule I want either. It clears EntPartner before reading totalRecords with a one-row query. It advances its page counter only on a 1000 page reply, and any other page reply does not end the sync. The drug syncs should follow the same rule. A refused page must not be skipped, retried forever or hidden under a success reply. Its retCode and message should come back to the caller unchanged. I still need to check how the drug sync loops treat a non-1000 page reply today. It is probably the same gap the partner sync has.

The differential sync has a second problem. Judging by what the test needs, it probably only touches products that are already stored. Then a product that changed on the platform but is missing locally never arrives. The behaviour I want is insert-or-update for every changed product the platform lists. A third case is a product whose subTypeList entry has an empty resCodeList. Code that walks trace codes to decide what to store may drop such a product entirely. It should still produce a DrugInfo row keyed by its prodSeqNo.

I'm changing the sync logic in place, not adding a separate repair step. A repair step would leave the sync itself still reporting success on partial data. Returning the refused page's reply mirrors the partner code, so callers get one consistent convention. Ordering matters too. If the full sync clears its table, it should do so only after the platform has answered the size query successfully. A refusal at that point must not leave the catalogue empty.

For the test I reuse the fixture's Platform.Intercept together with a new Refusal helper, which builds a reply with a null retObj. The intercept only refuses or replaces requests whose pageSize is "50", so size queries still pass through to the fake platform. That isolates page handling. The test first resets the last differential sync time with SaveSynDrugDifferentLastTime to 2025-01-01 and syncs. It then deletes S0002 directly through SqliteHelper, resets the time and syncs again. Both S0002 and S0003 must then be present. Next it calls SaveSynDrugCurrentTime(1), whose exact meaning I should recheck, before the refusal runs. With pages refused with 1501, both synDrugProductList and synDrugDifferentList must return "1501".

In the last step the intercept swaps the page reply for a single product P0009. That product has an empty resCodeList and an updateDate of 2026-11-01 08:00:00, later than the reset time. Both syncs must then return "1000" and leave S0009 stored. Resetting Intercept to null in a finally block keeps a failure from breaking later tests. A separate partner test pins the same refusal rule with retCode 1425.